Printing a saved report whose revision is set but whose saving date is empty fails when the footer is built, so the report cannot be printed or exported. The footer should show the revision number, and the "As On" date only when one exists.

Right now the footer code in ReportPrint selects the longer footer when Revision is not "" or when the trimmed SavingDate is not empty. That longer footer then parses both values every time. It takes the number between the brackets of "Revisions [n]". It also cuts "As of <date>" with SavingDate.Substring(6, Length - 7) and then calls Convert.ToDateTime. With only a revision set, SavingDate is probably empty, so the Substring call throws. The same thing happens the other way round if only a date is set and the revision is empty. I could force both values to be present before using the longer footer, but then a revision set on its own would never be printed. So I'll guard each part on its own. The revision segment is built only when Revision is not "", and the " As On : " segment only when the trimmed SavingDate is not empty.

I'll also reword the comment so it describes this behaviour. The test should use a grid report with only Revision = "Revisions [2]", export it to PDF, and check that the text contains "Revision : 2". That would have thrown before this fix.